Several test classes each define their own private `Descendants` walker over the logical element tree, and these copies have drifted apart. We want one shared tree-walking helper that every test reuses, so the behaviour is the same everywhere and there is a single place to fix it.

In this test class, `TapSignOut` finds the "Sign Out" `ScalableActionButton` in `Shell.Current.FlyoutFooter` through a local static `Descendants` that recurses over `IElementController.LogicalChildren`. Each child is yielded before its own descendants, and the root itself is not included. Another test file has the same copy. A third has a variant that also yields the root. `OrderDetailTests` already exposes a `Tree` helper that its code and the order tests use, so I'll point this call at `OrderDetailTests.Tree` and delete the local copy.

One edge case: `Tree` probably includes the root element. That doesn't matter here, because the footer root is filtered by `OfType<ScalableActionButton>()` and by the text match. It is still worth confirming that `Tree` is accessible from this class. The sign-out test should keep finding and tapping the button exactly as it does now. Once the local helper is gone, `using` directives that only it needed may become unused and can probably be trimmed.